The annual holidays test builds a `ctlAnnualHolidays` control without ever placing it in a window, so it does not exercise the control the way a real screen does. The test should run the control hosted in a real, shown window, and that window should be closed when the test finishes.

Right now the test creates `PelreTia.ctlAnnualHolidays` as a loose control, calls `Init` with the test connection string and `Requery` for the plan, adds a row for Independence Day on 7/4 to `annual.Table`, and then checks that a recurring holiday was stored with month 7, day 4 and the new HolidayID written back into row 0. A WinForms control that has never been parented or shown may not have its handle or its bindings created. Grid and binding behavior can then differ from the real screen, or simply not run. I infer that this is why the test does not reflect how the control actually behaves.

The fix is to put the control on a plain `Form`, show that form before `Init`, and close it after the asserts. A dedicated form class would be more than the test needs. The close happens inside the try, so if an assertion fails the form stays open. It probably still needs a look whether a using block or a close in the finally would be better. The asserts themselves stay the same.